The routine in the updater that reads an assembly's target framework from its custom attribute blob stores the decoded text in a variable called `attempt`. The name misleads readers into thinking it is a retry or trial value. Rename it so the code reads clearly, with no change in behaviour.

The loop inside the SelleLix.AutoCADPlugin.Updater namespace goes through the custom attributes and reads each attribute's value blob with GetBlobBytes until it finds the marker. It decodes the blob as UTF-8 into a local named `attempt`. It then searches that text for the ".NETCoreApp,Version=v" marker and, on a hit, takes the substring from the marker onward as targetFramework and breaks. Nothing is retried, so `attempt` is a poor name. The value is simply the attribute's decoded text, and `valueText` says that and pairs with `valueBytes`.

This is a pure rename. The ordinal IndexOf, the idx >= 0 check and the Substring all keep their current behaviour. I'm doing similar naming cleanup elsewhere, for example `out_` to `setups` in the page-setup code. Any existing test that reads the target framework from a .NET Core assembly should pass unchanged, so I won't add a new one.